The moment end-plate connection's field visibility logic still compares hole types against `HoleTypes.Oversized`. The rest of the codebase now uses different hole-type member names, so this file falls out of step with them and the project stops building. The visibility rules must stay exactly as they are: the fields show only for oversized or horizontal holes. The file should simply compile again against the current member names.

In the visibility switch, case 62 tests `EndPlateBoltsBoltHT` and case 87 tests `ColumnPlateBoltsBoltHT`. Each is true only when the bolt hole type is oversized or horizontal. Both refer to the oversized member as `HoleTypes.Oversized`. The sibling connection files have moved to a new set of names: `Oversize`, `ShortSlot`, `LongSlot` and `Standard` for hole types, plus similar renames for section shapes and flange or connection positions. So the enumeration itself has probably been renamed, and `Oversized` no longer exists. I will switch both comparisons to `HoleTypes.Oversize`. I could add an alias member under the old name so this file keeps compiling, but that would leave two names for one value and undo the cleanup the other files already follow. `HoleTypes.Horizontal` is referenced unchanged here. I still need to confirm it survived the rename.

The logic of cases 62 and 87 must not change. The comment on case 62 already states the intent: only oversized and horizontal holes show the field, and every other hole type hides it. I should also search the rest of this file for other uses of the old hole-type, shape or position names, since other cases may have the same problem. If hole types are ever persisted by name rather than by value, saved files could be affected, so that still needs a look. A test should set each hole type on both the end-plate and column-plate bolts. It should check that fields 62 and 87 are visible only for `Oversize` and `Horizontal`, and hidden for standard and slotted holes.